The image navigator keeps reacting to display settings that its viewer no longer uses. When the viewer model gets a new DisplaySetting object, the navigator subscribes to the new one but stays subscribed to the old one. Later unsubscribes, on a viewer switch or on reactivation, target whatever DisplaySetting the viewer holds at that moment, so the stale subscriptions are never removed. This causes needless redraws, possible duplicate handlers, and old models kept alive. The navigator should listen to exactly one display setting, the current one. Rendering should also stop failing when the viewer has a plugin but no current image yet.

Today the navigator control attaches DisplaySetting_PropertyChanged in three places. In the viewer property-changed callback it detaches from the old view2d and attaches to the new one. In Viewer_PropertyChanged, when the viewer reports that its DisplaySetting changed, it attaches to viewer.DisplaySetting. In the reactivation path near ArrangeArrowIcons it detaches and re-attaches. Each detach is written as view2d.DisplaySetting.PropertyChanged -= …, which reads the viewer's setting at the time of the detach, not the object the handler was attached to. After the viewer swaps in a new DisplaySetting, the old object still holds our handler and nothing ever removes it. Its events keep setting currentImageChanged and invalidating the control. It also keeps this control reachable from a model the viewer has already dropped.

The simplest fix that matches what the code already does is to remember the object we actually subscribed to. I'll add a private field, subscribedDisplaySetting, next to view2d. Every place that attaches the handler records the target there, and every place that detaches uses the field instead of re-reading view2d.DisplaySetting. I could instead compare old and new values in the property-changed notification, but PropertyChanged only carries a name, so the old object is already gone by the time the handler runs. Tracking it ourselves is the only reliable source.

In the DisplaySetting branch of Viewer_PropertyChanged, I detach from the recorded object if there is one. I also detach from viewer.DisplaySetting before attaching, because the viewer can raise the notification without really replacing the object. Removing first means a repeated notification for the same instance does not stack a second handler. Then I store the new object. The viewer-switch path and the reactivation path get the same treatment: detach from the field, attach to view2d.DisplaySetting, store it. The viewer-switch and reactivation detaches have no null guard. I still need to confirm that the field is always set before those paths run, for example that reactivation is never reached for a view2d assigned some other way. If it is not always set, those lines would throw.

While in the render code I noticed a separate crash. When viewerPlugin is non-null, the code calls renderImageAccessor.Bounds even though CurrentImageAccessor can be null before an image is loaded. I'll extend the condition so that branch runs only when both are present. What happens in the no-image case afterward is whatever the code already does when the plugin is missing.

A test should build a viewer model, attach the navigator, and replace DisplaySetting a few times. It should then check that changing a property on any earlier DisplaySetting no longer flags the navigator for rebuild, and that one change on the current setting triggers the handler exactly once. A second case should switch the navigator to another viewer and confirm the first viewer's setting is fully detached. A third should render with a plugin but no current image and expect no exception.